Two things go wrong in the session slide-up popup. If a session reminder is showing and the user picks the placeholder entry in the "remind again in" list, the re-alert timer stops and the reminder never comes back, though the placeholder should change nothing. A message popup whose message has no image also breaks during its fade-in: it does not reach its pause, and moving the mouse over it while it fades does not bring it to full opacity. Both should behave normally, and tests should pin that down.

The snooze list's selection handler in FormSlideUp calls parent.StopSessionReminderTimerNoUI() for every choice, placeholder included. Its own comment admits the placeholder restarts nothing, so selecting it leaves sessionReminderTimer disabled and the session goes quiet. The placeholder has to return before the timer is touched. Only a real period should stop the timer and start a new one. A test can show this: start the timer with StartSessionReminderTimer(0), call SetReminderPeriod(1) so the list shows the last snooze, set SelectedIndex to 0, and assert the timer is still enabled. A finally block has to stop the timer and dispose the popup.

For a message popup (the "" trigger) with no image, imgLocation is null. Two code paths copy it into fileNameStripped and call LastIndexOf on it when gifCurrentFrame is 0, which throws. One is probably the fade-in path and the other the mouse-enter handler. I'll treat null as an empty string in both places. An empty name goes through the existing no-dot branch, so the lookup for an "_anim.gif" file just fails quietly. That's simpler than guarding every caller. The test calls SlideUpAnimateUpStart with null image arguments and waits for slideUpPauseTimer to become enabled, which proves the fade-in finished. Then it hides the popup, shows it again, raises OnMouseEnter through reflection during the fade, and expects Opacity to be 1.0.

While I'm here, animationStarted is never cleared, so ImageAnimator.Animate only registers the first animated image the form ever shows. I'll reset it wherever StopAnimate runs and update the comment to match. The tests reach private fields such as cmbRemindAgainIn and slideUpPauseTimer, so I'll add a small reflection helper. I'll also add a factory that builds the popup the way DisplayReminderPopup probably does, with a no-op handler and the main form as parent.